The per-study row output in this report reads its values through member names on the study's end data that differ from the names other report builders use for the same figures: Group1/Group2 for the two arms, and Difference, StdDev and Statistic for the effect columns. The shared end-data record is being standardised so that every builder and calculator speaks the same names. This report should fill its table from the standard names. Every column it writes, including the combined total and the missing-value handling, must stay the same.

Right now this block fills `_rowValues` for each study. Columns 2 to 4 come from `.EndData.Group1` (count, then mean and standard deviation formatted through `ListSamples.FormatNumberValue` with `_analysis.Combination` and `_analysis.Suffix`). Columns 5 to 7 come the same way from `.EndData.Group2`. Column 8 is a total count that stays at the -1.7E+308 missing marker unless both group counts are present, in which case it is their sum. Columns 9 to 11 take `Difference`, `StdDev` and `Statistic`, and column 12 takes `Probability`.

The problem is naming drift. The loaders that fill end data are moving to `EndRelease` and `StartRelease` for the two arms, each with `Count`, `Mean` and `StdDev`. The confidence limit calculator is moving to `Distance` where it used `Estimate`. Once the shared record uses only those names, this report's references to `Group1`, `Group2` and the old effect names no longer match it. The loaders map factors 1 to 3 onto `EndRelease` and factors 4 to 6 onto `StartRelease`, so `Group1` corresponds to `EndRelease` and `Group2` to `StartRelease`.

For the effect columns, `Difference` becomes `Distance`, in line with the confidence limit calculator. `StdDev` becomes `Pitch` and `Statistic` becomes `Tension`. Those two names are unclear, but they are the record's names for these figures, so I follow them rather than adding aliases that keep two vocabularies alive. `Probability` keeps its name. The formatting settings attached to each column stay the same.

The missing-value check must keep using both counts and keep the marker as the default, so a row with one missing arm still shows the marker. I have to keep the arm order so that column 2 stays the first-loaded arm. The other reports that read end data probably need the same rename, and I should search for leftover `Group1` and `Group2` uses. A test should load a row with counts of 12 and 15 and check that columns 2 and 5 show them and column 8 shows 27. A second row with one count at -1.7E+308 should give a total that stays at the marker. The test should also check that columns 9 to 12 hold the values assigned to `Distance`, `Pitch`, `Tension` and `Probability`.